Every UI test in the filter, group, table and task-information suites repeats the same teardown: a try/finally that disposes the answering timer, closes or disposes the main window and, in some places only, rebuilds the global file from Global.xml. The boilerplate hides what each test checks, and it is easy to get wrong. The task-information test disposes its window but never resets the global file, so its tables can leak into the next test. Teardown should happen the same way after every test, even when an assertion fails, without each test having to ask for it.

Today Harness.Answer starts a timer that answers dialogs and returns it. FilterTests.Open builds a MainSolo, shows it and waits briefly. Each test then wraps its body in try/finally and calls FilterTests.Close, which disposes the timer, closes the window and sets MPPFile.Global to a new GlobalXml(Global.lang). The comment on that last step explains why: tables are shared with the global file until a plan copies them, so a test that changes a table would otherwise change what the next test starts from. The group and table tests borrow FilterTests.Close. The task-information test does its own finally, disposing the timer and the window but never resetting the global file.

So the problem is not in any one test. The cleanup lives at every call site. Each new test has to copy it exactly, and the copies have already drifted apart. A test that forgets the global reset passes on its own, but it can leave shared tables in a changed state. That only shows up later, depending on the order the tests run in.

I want the cleanup to live in one place that runs after every test whatever happens inside it. The harness already creates the timer and is the natural place to remember it. It can probably also track the window Open creates, so both can be released and the global file rebuilt from the xUnit teardown hook, a Dispose run after each test. The code hints at two other ways. One is to keep a static Close and make callers use it consistently; that is what we have now, and it has already failed once. The other is to put the disposable timer Answer returns in a using block. That still puts the burden on each test and does nothing for the window or the global file. Once the harness owns the timer, Answer no longer needs to hand it back, so call sites just call it and drop the local.

The edge cases come from what the finally blocks guaranteed. An assertion that throws midway must still stop the timer and close the window, or the next test inherits a live dialog-answering timer and an open form. The order matters too. The timer should stop before the window closes, so it cannot answer a prompt raised during closing. The global reset should come last, after the window is gone. The reset should run even for a test that never opened a window, so the global file is always fresh. I also need to check that disposing a window that is already closed, or a timer that was never started, does no harm.

Beyond this file, FilterTests.Close goes away. The group, table and task-information tests, and the other suites that call Answer, lose their try/finally and the timer local. The task-information test gains the global reset it was missing. Open itself stays as it is.

The existing tests, now without their finally blocks, are the main check that behaviour is unchanged: the same filtered rows, group headers, table columns and messages. Beyond that, a test should show that table changes made in one test are not visible in the next. It should also show that a failing test still leaves no open form or running timer behind.